The ball falls straight through the field. The ground has no surface, so a hit ball that comes down keeps sinking below it instead of bouncing and rolling. Fielders only manage to take it because their bodies reach ten metres underground. This looks wrong, and it makes ground shots and run-outs behave unlike cricket. The ball should bounce off the ground and roll to a stop, slowed by friction, and fielders should be normal-height figures who take it on the surface. The AI bowler's deliveries must still bounce and carry on past the batsman.

Right now the scene setup creates "Field/Ground" as a bare object with nothing for the ball to strike. To work around that, FielderBody gives each fielder a capsule 12.2 m tall, centred 3.9 m down, so it reaches 2.2 m up and 10 m below the surface. The existing comment says this outright: the ball runs on below the ground, and the fielder must still be able to take it. That is the root problem. Physics has no floor, and the fielders have been stretched to make up for it.

My fix is to give the ground a real box collider, 160 by 10 by 160, with its centre moved down 5 so the top sits at y 0, where the field centre is. I'll set its bounciness to 0.5 and its friction to 0.05. FielderAI is being taught to predict the roll using a groundFriction of 0.05, so that number has to match exactly, or fielders will run to the wrong place. Once the ball stays on the surface, the fielder capsule can shrink to 2.2 m, centred at 1.1 so it stands on the ground. I'll also give the fielder a kinematic body, so touching the ball doesn't push or turn him. Keeping the deep capsule and simply adding a floor would leave fielders stopping balls underground, which makes no sense once nothing can get there.

Adding a floor causes a knock-on effect for the bowler. The AI's deliveries pitch at BowlPitchPointAI, which now sits at x 0.1. With a ground to bounce off, a ball pitched that close to the stumps would probably rear up and hit them, or behave differently after the bounce. I'll move the pitch point out to x 0.45, on a length outside off stump, so the ball carries on past the stumps. The stump-collision test, which expects a bowled-out result, is worth checking against this new line.

Tests need to show three things. A ball hit along the ground should bounce, roll and stop on the surface, and a fielder should reach it or fetch it. A lofted hit should still sound the boundary and play the illustration. A bowled-out case should still set collidedStumps. The batting and hit-marker tests are changing alongside this, so I'll run them against the new ground.